The image adornment's draw routine keeps its effective scale factor in a local called `num`. That name says nothing about what it holds, and it is used in several width, height and image-selection expressions. I'd like the variable named for what it is, so the zoom and compact-layout sizing logic reads clearly. Drawing behaviour must stay exactly the same.

In the draw path the code picks a factor: 1.0 when `UseCompactLayout` is set, otherwise the activity's `ZoomLevel`. It keeps that factor in `num` and uses it in three places. Two are the width and height expressions, where exactly 2.0 with a non-null `LargeImage` uses the large image's own size, and anything else takes `Math.Ceiling` of the base image size times the factor. The third is the choice of which image to draw. Because the value is called `num`, a reader has to trace it back to see that the 2.0 checks are about zoom. I'm renaming it to `scale`, which is what the comments already call it. The same kind of rename is going through the frame-drawing adornment, the step duration lookup and the tokens-changed event accessors.

The rename is purely local, so centring, top-left pinning when the image exceeds the bounds, and the empty catch all stay as they are. Every use of the name has to change together or the method won't compile. A test could pin the output size: compact layout draws at native size, zoom 1.5 on a 16 px image gives 24, and zoom 2 with a large image draws that image at its own size. Those results should match before and after.